Two array marshalling helpers are harder to read than they should be. The int-array copy casts a value to int[] even though it already has that type, and the struct-array reader names the per-element unmanaged size as if it were a length. Tidy both without changing behaviour.

The int-array helper allocates with Marshal.AllocHGlobal at four bytes per element and copies with Marshal.Copy. Both calls cast arrDat to int[] to read its Length. Marshal.Copy already receives arrDat directly, and that overload takes an int[], so arrDat must already be int[]. The casts do nothing and suggest arrDat might be something else. I drop them. The allocation size and copy count stay the same, including the zero-length case the comment mentions, where a non-zero pointer is still allocated and freed later.

In the generic reader, iLen holds Marshal.SizeOf(typeof(T)). That is the unmanaged stride: 16 for Guid, and the pointer size for CmWString. The name reads like an element count and is easy to confuse with arrLen in the loop bound. I rename it to describe an element size, with the same arithmetic. Neither edit should change behaviour. Tests should round-trip an int array, including an empty one, and a Guid array, and they should pass unchanged.